The touch message box always sends the text it shows through clsCulturMessages translation. Some messages are already translated, or are built from data that must not be looked up, and callers have no way to show that text exactly as given. We need a way for the message box to skip translation when the caller asks, while keeping translation as the default for every existing call.

Today frmMsgBoxInternal.MsgBox sizes the label using the raw Message. It then assigns it to lblMessage. Inside a Try with an empty Catch, it replaces the text with clsCulturMessages.Translate(Message), so a failed translation leaves the original text in place. Translation is unconditional, so a caller with ready-made or data-driven text cannot avoid a lookup. With Learning on, the lookup probably also records that text as a new Italian message. I am adding an optional Boolean parameter, Translate, at the end of the parameter list, defaulting to True. Every positional caller keeps its current behaviour, and the wrapper module can pass it through. When it is False, the label keeps Message as set. The Try/Catch stays so the fallback is unchanged.

I prefer a parameter over having callers pre-translate and then somehow bypass translation, because the form is the only place that decides. The BoxMsgBox overloads that take Translate first must forward it. A test should check that with Translate False the label shows the exact given text, and that the default still translates.